Many source files in the project open with long, piled-up lists of using directives, most of them unused: Excel interop, SharpZipLib, Ionic.Zip, System.Management, cryptography, networking, XML and others. This clutter hides the real dependencies. Every file should import only the namespaces it actually uses, and the project must still build and behave exactly as before.

This file currently imports a long list of namespaces, twenty-seven of them. They include Microsoft.Office.Interop.Excel with two aliases (Excel and MicrosoftExcel), ACCESS连接类, SharpZipLib, Ionic.Zip, System.Management, System.Security.Cryptography, System.Net.Sockets, Microsoft.Win32, System.Xml.Serialization and several odd ones like System.Runtime.Hosting and System.Reflection.Emit. Judging by what the body relies on, only System, System.Drawing, System.Windows.Forms and System.IO seem needed. The rest probably piled up through copy-paste between the partial Form1 files, and they obscure which assemblies the project truly depends on.

I'll trim this file to those four and apply the same cleanup to the other files, keeping Ionic.Zip and ACCESS连接类 only where they are still used. The main risks are extension methods (System.Linq) and aliases like Excel, which can disappear without obvious warning. Removing the Linq directive here could hide a needed extension, so I need to check carefully. The blank lines left behind are harmless. The real test is that the solution compiles cleanly with no new warnings and that runtime behaviour does not change.